The settings form, which builds a label and an input control for each configuration key, and the dictionary grid on the same form still request their text from the translation table under an old country value. The country enumeration used by translation lookups has been reorganised, and other forms now ask for Russian text under the new Russian entry. This form should do the same, so that its parameter labels and the "DisplayName" column header come out in Russian, match the rest of the application, and build against the current enumeration.

Right now the form walks the configuration rows in a switch over the key name. Each case makes an editor for its kind of value: a CheckBox for flags, a ComboBox with three fixed Russian choices, a NumericUpDown for UserMaxDiscount, or a TextBox. It places a label at column 0 of tlpConfigurations and sets the label text with Translate.GetString on the row's KeyName, always passing COUNTRY.MAIN. The DisplayOrders case does the same using the local KeyName before it calls AddCheckbox. The grid setup further down also passes COUNTRY.MAIN when it sets the header for the DisplayName column from "strDisplayName".

The need comes from the country enumeration. Other forms that change alongside this one move from COUNTRY.RUSSIA to COUNTRY.Россия and from COUNTRY.Kazakhstan to COUNTRY.Казахстан, so the members now have Cyrillic names. MAIN probably no longer exists. Even if it does, this form is clearly meant to show Russian labels: the combo entries are "Никогда", "Только если цена была нулевой" and "Всегда", and the DisplayOrders options are "Только свои" and "Все". So I will point every lookup here at COUNTRY.Россия, the same value the operations form now uses for its column headers.

I could fold the repeated label setup into a small helper, or keep a local field holding the country, so the value is set in one place. That is tempting, because the same Translate.GetString call on row_i["KeyName"] repeats in almost every case. But the other forms in this change keep the call inline and only swap the member, and reshaping the switch here would mix a refactor into a rename. Adding MAIN back as an alias in the enumeration would also keep old callers compiling, but then two names would mean the same locale, which is the kind of drift this rename is meant to remove. So each call stays inline and only the member changes.

Things to watch. The resource lookup must really have entries under the Russian value for every key this form can show. If Translate.GetString falls back to the key name or returns an empty string when a key is missing, some labels could quietly turn into raw identifiers; how it behaves on a missing key still needs a look. The hard-coded Russian combo items, the AddCheckbox option strings, and the Convert.ToBoolean handling of KeyValue are not affected by this. The UserMaxDiscount case sets Value while the control still has its default range, and that stays as it is.

Other code also has to move. Every remaining use of COUNTRY.MAIN, COUNTRY.RUSSIA and the old Latin names across the project has to be switched, or the build breaks on whichever member was removed. Enumerations elsewhere, such as the operation and data types, are being renamed in the same pass, and anything in this form that touches them needs checking too, although the lookups here only involve COUNTRY.

For tests, first the project must compile with no reference to the old member left. Beyond that, a test should open the form with a configuration table holding each key handled by the switch, including DisplayOrders and UserMaxDiscount, and check that every label in column 0 of tlpConfigurations gets the Russian translation for its KeyName and not the bare key. It should also check that the DisplayName column header resolves from "strDisplayName" under the Russian value. A check that the combo items and the DisplayOrders option texts have not changed would guard against side effects.